The template download handler in the imports view model keeps one-use local variables: the dialog result and the resolved download link. This is a small readability cleanup. Behaviour must stay exactly the same, including which errors are caught and how they are reported.

Right now the handler stores the result of `saveFileDialog.ShowDialog()` in `result` and only compares it with `true`. Inside the `WebClient` block it copies `TemplateLinks[NavigationParam.ImportType]` into `downloadFile` before passing it to `client.DownloadFile`. Neither local is used anywhere else, so each one can be inlined where it is used. The same tidy-up is going into the file-picker handler and the connection-banner check alongside this. I considered keeping `downloadFile` as a named step for readability, but the comment above the call already explains the lookup.

The behaviour has to stay the same. The indexer lookup still runs inside the `using` block, before the download. A missing `ImportType` key still throws `KeyNotFoundException`, which the generic catch reports as a download error. The open-after-save step and its separate catch are untouched. A test should pin three things. Cancelling the dialog skips the download entirely. A known import type downloads from its mapped link to the chosen file name. An unmapped type still ends up in the download-error path.